When the authorization document (εξουσιοδότηση) is printed on Mono/Linux, the output is scaled wrong and the body text gets clipped, so some of the document is missing on paper even though the preview looks fine. Printed pages should match the preview and show the full wrapped text.

In PrintDocuments_PrintPage, every coordinate and font assumes the usual Graphics page unit of 1/100 inch. Mono's printer Graphics treats one such unit as one point, so a real print comes out too large. It also clips each StringFormat rectangle as if the box had been scaled twice, which cuts off wrapped paragraphs such as YDText and bess. The preview does not have this problem. My fix is to apply ScaleTransform(0.72F, 0.72F) and add NoClip to the LineLimit StringFormat, but only on Unix and only when PrintController.IsPreview is false, so Windows and preview output stay the same. Rescaling every coordinate by hand would touch far too much code.

The existing test only checks the printed output for the opening "Ο/Η υπογεγραμμένος/η ΓΙΑΝΝΗΣ ΔΗΜΟΥ" line. I'll keep the PrintToPdf result in a variable and also assert that "ΑΦΜ 098765430" appears. That text sits further into the wrapped body, which is probably where clipping would drop it.